The guild battle menu no longer builds against the reworked battle constants. The loss-state enum that the menu reads no longer lives on the battle manager, and the abnormal-status enum is now bounded by a different member name. Until the menu follows these shared definitions, the guild battle screen cannot be compiled. The menu should refer to the shared constant definitions. It should keep clearing status effects on map chips, skip chain building after a loss, and poll battle info on the same interval, all behaving exactly as before.

Right now the menu walks every abnormal status code from zero up to `GuildBattleConst.eAbnormalStateCd.Max`, in two places. One loop clears status objects on a chip during an interval. The other syncs a chip's effect bits with the status objects it holds. `SearchAroundChainUsrUserId` returns early when the battle code equals `GuildBattleManager.eBattleEventParam.Loss`. The battle-info poll hands `OnApiCallbackToBattleInfo` to `m_BattleInfoApi.Run` as a method group.

The manager rework removes the nested `eBattleEventParam` enum from `GuildBattleManager`, so the loss check has nothing to bind to. The loss value should come from `GuildBattleConst.eBattleEventParam` instead. I still need to confirm that it keeps the same numeric meaning as the battle code the server sends. If it does not, the early return would fire on the wrong code or never fire, and chains would be built after a loss. The status enum's upper bound is probably now `Num`. Both loops should use that same bound so they cover the same range. An off-by-one there would silently skip the last status code or run past it, so I want to check that `Num` is an exclusive count, like `Max` was used here. I don't want to hardcode a count or pick a different member. Referring to the shared definitions keeps the menu in step with future additions to the enum.

For the API call, I'll wrap the callback in a lambda that forwards `api_base`. This works around whatever stops the method group from converting cleanly to the delegate `Run` expects, probably overload resolution or a changed callback signature. The lambda keeps the behaviour the same, because the same handler is called with the same argument. I'll also check that `Run`'s callback parameter type still matches the handler.

Other files in the rework also stop referring to names that are gone, such as the old damage kinds, menu states and sound IDs. This file only needs the three fixes above. For testing, I'd pin down three things. A chip carrying every status code is fully cleared during an interval. A battle code equal to the loss value leaves `result_flg` empty. The battle-info callback still fires and updates the manager.